Failures in the IPsec set path are hidden. When the SetData response lacks the expected result fragment or the Results node, the exception is only logged and an empty string comes back, which the caller reads as success. The device-request path also swallows unexpected exceptions. Real failures should reach the caller so a broken set is not reported as successful.

Right now the method that parses the SetData response (it logs "Completed HandlingIpsecExceptionForSet") catches every exception, logs its message at debug level and returns errorDetails, which is still empty. The caller scans that string for "Failed", so a missing ixa:SetDataResult marker (IndexOutOfRangeException from the Split indexing) or a missing Results node (null dereference on InnerText) looks exactly like a clean result. I want to keep the debug log for context and then rethrow with a bare throw, which keeps the stack trace. I'll also update the two comments that still promise an empty string. The caller probably needs a look to make sure it handles an exception from this method as a failure rather than crashing somewhere unexpected.

The other catch, around the device request, has the same problem. Only the close-connection case is actually recovered: it ends the session and should return deviceResponse right there. Anything that falls through those checks is currently dropped, and the method returns whatever deviceResponse holds. I'll return early in the recovered case and rethrow everything else. Tests should cover four cases: a response without the SetDataResult marker, and one without the Results node, both surfacing as exceptions; a close-connection error still calling EndSession and returning normally; and an unrelated exception propagating.